The indicators offer a current-month VWAP with bands and prior-period levels, but there is no weekly VWAP and no VWAP that resets over a span of months, such as quarterly. Users want these versions. They should behave exactly like the monthly one, with the same bands, settings and alerts, and their plot names and alert texts should name the week or quarter instead of the month.

Today LT_Current_Month_VWAP decides where its period ends in a private GetLastDayOfMonth. That method takes the first of the month and adds a month to it. Alert texts pass straight to the base Alert and always say "Month" or "PM". I don't want to copy the whole indicator for each new period. Instead I subclass it: the week and N-month indicators override only the period end and the naming, and re-type the settings. So GetLastDayOfMonth becomes protected virtual and keeps its name, because the rest of the class probably calls it. I also add a virtual NamePeriod that returns the text unchanged for the month. A private new Alert wrapper sends every message through NamePeriod, so the existing Alert calls get renamed text without editing each one. Subclasses rename their plots through the same hook.

One edge case is the week boundary. The weekly end is the Saturday of the trading day's week, so a Sunday evening session should start the new week. A test should check that the VWAP restarts at the first bar of a new week, that the prior-week VWAP equals the volume-weighted close of the week before, and that quarter spans count from January.